The test seeding helpers build their SQL by pasting prefixes and ticket strings straight into the statement text. The agnostic tests' Seed method does this, and so do the limits tests' Expire helper and others. The shared test database helper only takes a raw SQL string and returns nothing, so a test cannot pass values in properly or read a count back to assert on it. I want the test SQL to take its values as named parameters instead of spliced text. The helper should also be able to hand back a single result, so tests can check database state directly.

Right now Seed(p, withActivity) builds two large interpolated strings. The prefix p is pasted into quoted literals in several places. It goes into the object tags ('{p}Obj', '{p}Obj2'), the status tags built as '{p}'||v.val, the LIKE '{p}%' filters, the activity tag '{p}Act', and the tuple list of from/to status tags used for NextActivityObjectStatuses. TestDatabase.Execute only accepts a connection string and a SQL string, and it runs ExecuteNonQuery. Parameterising therefore isn't possible yet, and any helper that wants a count back has to write its own connection code.

The root issue is the helper's signature. So the first step is to give TestDatabase.Execute a params NpgsqlParameter[] argument, add those to the command, and switch to ExecuteScalar returning object. Because the parameters are params, existing callers with no values keep compiling. ExecuteScalar still runs INSERTs and UPDATEs fine and simply yields null for them. The same return value lets a limits test assert that a ticket still has two rows in NodeLimitProvisions after a purge. The Expire helper in that test file should move to @ticket as well, so the whole suite uses one style.

In Seed I keep a single parameter named p and do the concatenation in SQL: @p||'Obj', @p||v.val, @p||'%', @p||'Act', and pairs like (@p||'P',@p||'A'). An alternative is to pass separate parameters for each derived tag (pObj, pAct, and so on). That would multiply the parameters and bury the one-prefix-per-test pattern the method exists for. Npgsql lets the same named parameter appear many times in one command, and each Execute call builds its own command. So I create a fresh NpgsqlParameter for each of the two calls rather than sharing one instance. A parameter object can belong to only one collection at a time, which makes reusing it across commands risky.

Edge cases: the @p||'...' expressions need a text type for p. Npgsql infers text from a .NET string, so concatenation and LIKE behave as before. The multi-statement batch still goes through one NpgsqlCommand. I should check that Npgsql accepts parameters in a batch where several statements each reference @p; I expect it does. The LIKE filter still treats the prefix as a pattern, exactly as before, so a % or _ in a prefix would still be a wildcard. The test prefixes are probably plain words, but that's worth keeping in mind.

The existing tests that call Seed should pass unchanged. That is the real check that the parameterised SQL creates the same objects, statuses, details in en and fr, and the P→A, P→C, A→C moves. For the new return value, a count(*) assertion like the one on NodeLimitProvisions pins down that ExecuteScalar's long comes back through the helper.